The CTIP status and database parsers need regression tests for two cases that could lose or corrupt data. First, a status notice can carry an empty self-closing facility element such as `<Dnd/>` or `<Lock/>`. When that happens, the rest of the notice and the notice after it, in the same message, must still be read correctly. This applies to both change and refresh events. Second, a database result that has no RowBook must not be reported with the row left over from an earlier result. Either mistake would quietly show wrong subscriber states or wrong phone book entries.

The test class already drives parsers through a `Pipeline` helper. It pushes raw XCTIP text into `pipeline.Connection.Receive`, then inspects `pipeline.Results` or calls `Single<T>`. The existing status tests, such as the `IdDeleted` one, use `StatusParser` with subscriber handlers. For the database side I need the `PResult` parser from the DataBase namespace. Its class name clashes with the SyncReq `PResult` already aliased as `RecordsParser`, so I add a second alias, `DBResultParser`, and pair it with `PDB` in a pipeline.

The status risk is in how a streaming reader handles an empty element. If a reader treats `<Dnd/>` as an opening tag and waits for a matching end tag, it can swallow the sibling `State`, the closing `Change_EV`, and possibly the whole next notice. I therefore send two notices in one message, with the empty element in the first one before `State`. I assert that both ids ("12" and "13") come out, in order, with states BUSY and RING. Checking the state of the first notice shows that the elements after the empty one were read. Checking the second notice shows the reader is still in step. I run the same shape through `Refresh_EV` with `<Lock/>`, because the refresh path is handled separately (`PSubscriberRefresh` and `PSubscriberEvent`) and could differ. I clear `Results` between the two messages so each set of assertions covers only its own message.

For the database parser, the worry is state carried across results. If the parser keeps its current row in a field and does not reset it, a later `Result` with only an `Index` would be emitted with the old row attached. The first message, with Index 1 and a RowBook whose Number is 204, pins down the normal case: `Position` is 1 and `RowBook.PhoneNumber` is "204". After clearing, a `Result` with Index 2 and no RowBook must yield no results at all. That is the behaviour I choose to pin down. It is stricter than only checking that `RowBook` is null, and it matches the idea that a result without a row has nothing to deliver.

I expect no production code to change alongside these tests. If either test fails, the empty-element handling in the status reader, or the reset of row state in the DataBase `PResult`, probably needs a closer look.